The rules tests repeat work done elsewhere. The construction-time theory starts a fresh game and waits out the full build, once in clear ground and once in a sandstorm (twice as long). The building tests already cover sandstorms doubling construction time with both kinds of construction side by side. The upgrade-points and weapon-type theories also carry rows that add little. I want the suite to finish sooner without losing anything it checks: build progress halfway through, the structure inheriting the construction's health rate, and the storm doubling.

Right now RulesTests has ConstructionTakesItsTimeTwiceInAStorm as a theory with two rows. Each row calls App.NewGame, waits for a storm, places a CannonConstruction, and damages it by 30 %. It then waits half the build time (10 or 20 seconds in total) to check the status bar reads 0.5. It waits out the rest to see the construction hide and a Turret appear near the point with heathRate 0.7. The sandstorm test in BuildingTests already builds one construction inside a storm and one clear at (70, 0, 70). It waits 10.5 seconds and then 10 more. So the storm row here repeats its whole wait, and the clear row repeats the first half of it.

I'll drop the theory and move its unique assertions into the sandstorm test, using the clear construction. I'll damage it by 30 %, wait 5 seconds and check its bar at 0.5, then wait 5.5 seconds so the total stays at the old 10.5. After that, the single Turret should sit at (70, 0, 70) with heathRate 0.7. Keeping a separate, shorter clear-ground test would still boot a game, and the building test already pays for that. One catch is that two constructions exist, so there are two UIConstructionStatusBar instances. I have to choose the bar whose construction is the clear one instead of calling Single() on them all. App.All<Turret>().Single() still works at that point, because the in-storm construction keeps showing until its doubled time runs out. The later check for two turrets stays as it is. The comments on both test classes need updating to match: the rules header loses "construction time", and the building test says it covers progress and the health rate.

In the upgrade-points theory I'll drop the rows (0, 0, 0, 0, 1) and (2.9, 1, 0, 5, 2). The other rows still cover rank rounding, spent points, and the cost capped at MAX_LEVEL. In the weapon-type theory I'll keep the two LowAir rows. One shows a weapon hitting a lower type, the other shows it missing a higher one, which are the two sides of the rule.

After trimming, the weapon theory no longer checks that a weapon hits its own type, or that a Land weapon misses LowAir. I still need to confirm those cases are exercised somewhere else, probably by the job tests where units of each type fight. If they aren't, one same-type row should stay. Running the merged building test should confirm the halfway progress, the 0.7 health rate on the clear turret, and the in-storm construction finishing only after the extra 10 seconds.